The sample payment model has three display bugs. The order-list summary reads the second order returned, so it fails when only one order exists and skips the most recent one. The WeChat payment link glues "redirect=" straight onto pay_url without a query separator, so the redirect parameter never parses. The order detail summary shows transaction_count as the total fee and result_code as the channel. Each summary should show the first order's data, the link should be well-formed, and every field should carry its real value.

The order-list method parses the response and builds an HTML summary from jsonObj.data[1]. A comment there already admits that at least two orders must come back, or the dynamic index access throws. Nothing suggests index 1 is meant. It looks like an off-by-one. I'll read data[0] in every field and drop the comment. An empty data array will still throw. I won't pretend to handle that here; it needs a separate guard if we want one.

In the WeChat link builder the string starts with jsonObj.pay_url and then "redirect=..." with no separator. The existing comment notes that the Alipay link does insert one. I'll put "?" before redirect and remove the comment. That assumes pay_url carries no query string of its own. If it ever does, "?" would be wrong and "&" would be needed, so the API's pay_url format still needs a look. The parameters after it (order_id, time, nonce, sign) should stay as they are.

The detail summary labels transaction_count as "Total Fee" and result_code as "Channel". Those fields don't match the labels. The response probably carries total_fee and channel, the same names the list method reads from each order. I'll switch to those and keep return_code under "State". A test should check three things. A one-element data array produces a summary without throwing. The built link contains pay_url followed by "?redirect=". The detail string shows total_fee with currency and the channel value.